The energy chart breaks when its threshold setting holds a single number, such as "[6000]", instead of the usual "[first,second]" pair. The text passes the existing check, but the code then reads a second value that does not exist. A single-number threshold should be accepted and used for both bounds. Two-number settings must behave exactly as they do today.

The code strips the brackets, splits on commas and parses each piece as an invariant-culture decimal into `thresholds`. It then decides whether a second value exists by testing `thresholdString.Length > 1`. That measures characters, not numbers, so "6000" passes and `thresholds[1]` is read from a one-element list, which throws. `bound2` also reads `thresholds[1]` directly, so it fails the same way.

I'll base the test on `thresholds.Count > 1`. With a single number, `rsssopraB` and `rsssottoB` then keep their current values. For `bound2` I'll take `thresholds[thresholds.Count - 1]`. That is the second value when there are two, and the only value when there is one, so both bounds come from that number. I prefer this to a separate single-value branch because the two-number path stays exactly the same. The comment about reading the second value also needs rewriting. An empty string is already skipped, but a stray trailing comma would still make `decimal.Parse` fail. I'm leaving that alone. Tests should cover that "[6000]" no longer throws and gives `bound2` a value of 6, and that "[5000,6000]" produces the same results as it does now.